The motion detection COM wrapper is incomplete. Managed code cannot read or set the control's motion level. There is no coclass-style interface that combines the dispatch methods with the event side, so callers cannot write `new MotionDetection()`. The event provider also has no cleanup routine for its connection point, which Dispose expects. The wrapper should expose `MotionLevel` as a read/write `double`, provide the usual `MotionDetection` interface backed by the existing class, and release its sinks properly when disposed. This should match what the sibling tracking libraries are getting.

Right now `_DMotionDetection` only declares `StartCapture` and `StopCapture` (with dispatch IDs up to 3). `MotionDetectionClass` mirrors only those as `extern` InternalCall methods. The control's motion level has no managed surface. The event provider's Dispose ends with `GC.SuppressFinalize(this)` and probably expects a `Finalize` routine that tears down the connection point, the way the ObjectTracking provider's Dispose calls `this.Finalize()`. That routine still needs writing here.

I'll add `MotionLevel` as a `double` property with DispId 4 on the interface and on the class. On the class, both accessors get `PreserveSig | InternalCall` and the same DispId, following the pattern of the existing methods and the other libraries. I'll declare `_DMotionDetectionEvents` as a hidden IDispatch interface with its own GUID. It stays empty for now because no events are defined. I'll add `_DMotionDetectionEvents_Event`, tied to that interface and to `_DMotionDetectionEvents_EventProvider` via `ComEventInterface`. Finally, `MotionDetection` inherits both and carries `CoClass(typeof(MotionDetectionClass))`, so `new MotionDetection()` resolves to the class. I'm choosing the standard interop shape over a hand-rolled wrapper so the library stays consistent with its siblings.

The provider's `Finalize` is a plain public method named Finalize. That name triggers CS0465, so I'll suppress that warning around the declaration. The method locks on the instance and returns early when `m_ConnectionPoint` is null, so calling it before any advise is harmless. Otherwise it unadvises every sink in `m_aEventSinkHelpers` by cookie and releases the connection point. Any exception is swallowed, because teardown must not throw out of Dispose. A test should confirm that `MotionLevel` round-trips a value through the control. It should also confirm that disposing a provider with no connection point does nothing, and that disposing after advising releases cleanly without throwing.